The communication worker has three reliability problems. It can sit idle even after a new mode has been requested. A Connect issued while an XModem or ASLMTX transfer is finishing can have its freshly supplied output stream closed. And queued ASL commands disappear from the transmit queue before they have actually been sent. All three should behave reliably.

Today the worker's idle branch takes _lockObject and calls Monitor.Wait unconditionally. If another thread sets comMode and pulses just before the worker reaches the Wait, that pulse is lost and the thread blocks even though there is work to do. The fix is to re-check comMode == COMMODE_IDLE under the lock and only wait when it is still idle. After commode_doXModem or commode_doASLMTX, closeOutputFiles runs unconditionally. A Connect made during the transfer probably installs a new bufferedOutputStream1, and that stream is closed along with the old one. I'll capture the stream reference before the transfer and close only if bufferedOutputStream1 is still that same object. Tracking a separate "connect happened" flag would also work, but it adds state that comparing the reference already captures.

In the transmit path, txASLCMDList.RemoveAt(0) runs before IsTransmitted() is checked. An untransmitted head is therefore dropped and never retried. I'll stop removing it there. That depends on the transmitted branch already removing the command, as its comment suggests, and I still need to confirm it does. Tests should cover a mode change just before the wait, a Connect during a transfer keeping its stream open, and an untransmitted command staying queued.